The file cache has two problems that show up in the report summary. When a scenario's file records load, the lists of files and zip files do not reliably refresh their views, so cached files can be missing or stale until something else forces a redraw. When a zip is fetched again, files it holds inside subfolders do not replace the copies already unpacked there, so old contents stay on disk. Loaded records should reach both lists' views, and a re-fetched zip should overwrite the files in their own folders. Both behaviours should be covered by tests against local storage.

`LoadFileStatusRecords` suspends change notifications on `ZipFiles` and `Files` and then fills them. With no scenario it clears both lists and queries every record. With a scenario and no stage it deletes that scenario's cached records and queries them again. Nothing guards that work, so a failure in the query or the record handling probably leaves both collections suspended, and bound views never hear about the new contents. I want the body wrapped in a try so that the collections always resume. When they resume, each should raise a single Reset. That is what the views need to rebuild, and it is cheaper than one Add per record.

The zip problem is in `CacheFile`. After the blob downloads, every entry with a non-empty `Name` is unpacked to `Path.Combine(destination, entry.Name)`. `Name` is only the last path segment, so an entry such as "Lanes/Lanes.csv" lands at the root of the destination. The existing copy in the Lanes subfolder is never deleted and never overwritten. Using `entry.FullName` keeps the entry's folder. The current `File.Exists` check then deletes the right file before it is written again. I need to confirm that the subfolder exists before writing, because the writing code after that check probably assumes it does. The filter on an empty `Name` should stay, since it is what skips directory entries.

While I am in this class, the request queue needs attention. `QueueCacheFile` enqueues on the caller's thread, and `Worker_DoWork` dequeues on the background worker. `requestedFiles` is a plain queue, so both calls should take `syncObj`. I will keep each lock around the enqueue or dequeue only, not around the download. The blob client is built with `MyConfig.UserBlobEndPoint` as an extra argument. I plan to construct `BlobStorage` from the config alone so that the user connection string decides the endpoint. That lets the tests point it at Azurite with "UseDevelopmentStorage=true". I still need to check that the single-argument constructor takes the blob endpoint from the connection string.

For the tests, the constructor calls `ReportTests.SettingsWithoutRegistry()` and sets `Config.Current.UserConnectionString` to development storage, so nothing reads the registry. Each test uses a new GUID as the scenario ID. That keeps the table rows and blob container apart from earlier runs without any cleanup step.

The first test upserts a zip record and a file record with `ContainingFile` set to that zip, both through `FileStatusTable`. It then records every `CollectionChanged` action on both lists and awaits `LoadFileStatusRecords(scenario)`. It checks three things: the zip appears in `ZipFiles`, the file's `Parent` is that same zip instance, and the only notifications are one Reset from each list. The test sorts the notifications before comparing, so their order does not matter.

The second test builds an in-memory archive with one entry, "Lanes/Lanes.csv", containing "new", and uploads it as "Report/Report.zip" into a container named after the scenario. On disk it creates a temp folder holding Lanes/Lanes.csv with "old". It then builds a `FileStatusDisplay` whose `FilePath` points into that folder and calls `CacheFile` on a fresh manager. The test asserts that the call returns true and that the nested file now reads "new". That pins down both the full-path extraction and the replacement of a file that already exists. The display is created with a null manager, which should be fine as long as `CacheFile` only uses the manager passed to it. That is worth checking.